The ID card capture popup shows the wrong captions on three fields. The date of birth row reads as the class label, the state row reads as the weight label, and the license number row repeats the expiration label. Users reviewing scanned card data cannot tell which value is which. The popup's saved field visibility choices are also stored under a key taken from a translatable UI string, so they can stop being found when the display language or its wording changes. Each field should carry its own correct caption, and visibility choices should persist under a key that does not depend on language.

In the popup's label setup, most captions come from the matching `LanguageResourceManager` entries. Three do not. `lblDOB` gets `LBL_CLASS`, `lblState` gets `LBL_WEIGHT`, and `lblLIC` gets `LBL_EXPIRATION`, which `lblExpiration` also uses. These look like copy-paste slips. The fix is to point each one at its own resource: `LBL_DOB`, `LBL_STATE` and `LBL_LIC`. I still need to check that those three entries exist in the resource manager for every language.

The visibility settings problem is less obvious. Both loadDataAsync and the save path call `DatabaseUtility.GetSystemSettings` and `SetSystemSettings` with `LanguageResourceManager.LBL_HEADER_VISIBLE` as the key. That is a display string, so the stored row depends on the current localisation. Switch language and the load probably finds nothing, so the saved choices silently vanish. I'll use a fixed key constant from `WeltaTra.Constants` instead, `RegexConstants.VisibilitySettings`, which needs the new using. The comment in the save path already says load and save must use the same key and type, so both call sites change together. I won't derive a key from the label text or add per-language keys, since a language-independent constant is what the other popups seem to be moving toward for their setting keys.

Edge case: any JSON already saved under the old localized key will no longer be read. The load path turns a null setting into an empty string, and empty or whitespace keeps the XAML defaults. So existing users fall back to the defaults rather than hitting an error. I'm accepting that and not migrating the old entry. Tests should check that each of the three labels shows its own resource text. They should also check that saving and then loading visibility settings round-trips under the constant key regardless of the active language, and that a missing setting leaves the defaults in place.